Completing an offering in accounting crashes when no offering is set, because the code reads the missing offering's ID. It should instead report a "no offering" error and skip the server call and the completion callback, matching how a missing task is already handled quietly.

Right now SetOfferingCompleted checks only for a missing task. In that case it clears Offering and returns without invoking the callback. Otherwise it builds the UrlBuilder from BaseUrl, StoreTaskID, "offering", Offering.ID and "complete", then posts. If Offering is null, reading Offering.ID throws before anything useful happens. The shipment lookup now also clears Offering when the reply has an empty list, not just a null one, so a null Offering is probably easier to reach from the UI.

I'll place a guard after the task check using OfferingIsNotAssigned, which reports the error, and return early when it fires. I won't treat this like the no-task case by returning silently: a missing offering is a user-facing mistake and should be shown. The callback stays uninvoked, so the doc comment needs to say so. Tests should cover four cases: no offering means an error is reported with no Post and no callback; no task still clears Offering quietly with no callback; no task and no offering at once keeps the quiet path; and the normal path still posts.